The singleton base class is wordier than it needs to be: a three-line summary comment and nested null checks in the `Instance` getter. As part of a wider tidy-up, make it compact and easy to scan while keeping exactly the same lookup-or-create behaviour.

Today, when `instance` is null, the `Instance` getter looks for an existing `T` with `FindObjectOfType<T>()`. If that also finds nothing, it adds a new `T` to a fresh GameObject named after the type. `Awake` claims the slot only if it is still empty. None of this needs to change. The nesting only exists so the second null check runs after the find, and two flat guard lines give the same result. If `instance` is already set, both checks are skipped. If the find succeeds, the second check is skipped. I keep `Awake` as a one-line guard so a second copy does not overwrite the first, and I fold the summary into a single line.

This matches the compaction happening in `ConfigDataManager` in the same tidy-up. I could also restructure with `??`, but Unity's overloaded null on destroyed objects makes that risky, so I keep the explicit `== null` checks. A test should pin down three cases: the getter returns the scene object when one exists, it creates exactly one GameObject named after `T` when none exists, and repeated calls return the same instance.